The kitchen variations dialog in the SanitaryBrowser module no longer builds against the current data model and command library. It still refers to an older database-type value, an older home for the front-equipment list, and several command classes under names that are no longer available. It should compile again and keep its behaviour: swapping plinths, fillers and worktops, rebuilding cabinets, and recreating ceiling fillers and regions. Users also want to save the selected brand's current style as a favourite from this dialog, as the sibling kitchen dialog allows. Today that action does nothing here.

The dialog filters sanitary objects and brand databases by `SanitaryDatabaseTypes.SanitaryIDM`. It checks bottom front equipment through `EquipmentLists.FrontElementEquipmentBottom`. It drives every structural edit through a set of command classes: `MoveRoomObjectCommand` to swap a proxy for a plinth, filler or worktop, and `RebuildGroupCommand` for cabinets. It also uses `RecreateFillerCommand` for ceiling fillers, `SetElementDistanceCommand` to shift worktop side and main pieces, `AttachWorktopConnectionsCommand` and `AttachWorktopTypesCommand` after worktop swaps, and `CreateRegionCommand` at the end. None of these names resolve against the command set the module now builds with. That set probably sits in the `ApertureCommands` namespace, which the sibling kitchen dialogs are also moving to import.

The fix is to point each call at the command that does the same job today. `SetProxyOriginalCommand` replaces the proxy's original. `RebuildIdmGeneratedPartsCommand` takes either a group or a one-element list. Then come `RecreateCeilingFillersCommand`, `IdmLocationCommand`, `WorktopConnectionCommand`, `WorktopHoleCommand` and `BacksplashCommand`. The database type becomes `SanitaryDatabaseTypes.IDM`, and the front-equipment list comes from `CabinetPlacementBase`. I could add thin wrappers under the old names, but that keeps two vocabularies alive. The sibling dialogs are moving to the new names as well, so aliasing only this file would split them.

Some `using` directives refer to DralaVan frame, architect DB and WPF catalog-control namespaces. I plan to put those under a conditional-compilation symbol instead of deleting them, so the file builds whether or not those assemblies are referenced. Nothing in the parts I am editing needs them. Still, I have to confirm that no other part of the file uses a type from those namespaces, or the unconditional build will break.

The riskiest substitution is the worktop shift. `SetElementDistanceCommand` took two trailing `false` flags, and `IdmLocationCommand` takes only the caption, room object and target location. I need to check that the new command does not trigger an extra refresh or snapping that the flags used to suppress. The ordering stays the same. Worktops are swapped first, connection construction and type fixes run after all swaps, and `BacksplashCommand` runs only when `mbhChanged || cabinetsChanged`. The collected variation properties are still applied last.

For favourites, the dialog needs a Click handler that mirrors the sibling dialog's. It should return early when `CurrentSelectedBrand` is null or the brand has no entry in `MapBrandsVariationPropertiesLayers`. It stores a `Clone()` of the layers, so later edits in the dialog do not change the saved favourite. It asks `IDMFavoritesStylesManager.Instance.GetNextStyleName` for the name and passes that to `AddToFavorite` with a null final argument. Unlike the sibling, this dialog can be showing the favourites list at that moment. So when `m_buttonShowFavorites` is checked, it calls `ShowFavoritesAndRefresh` to make the new entry appear. I still have to wire the handler to the button's Click event in the form's designer code.

For tests, a registry test applies an appliance to the small level's room and then undoes and redoes it through the command processor. That is a good pattern for checking that the renamed commands still form undoable steps. For this dialog, I would check three things. A plinth or filler swap leaves the room object holding the new IDM object, and undo restores the old one. Adding a favourite with no selected brand does nothing. Adding one with a brand stores a separate copy under a fresh name, and a second add gets a different name.